In stage 3, tapping the pause button in the top-right corner during the hero-spin phase wrongly swaps this hero to its twin graphic and stops its spin, even though the tap never launches. A pause tap should leave the hero's graphic and spin exactly as they were.

In SStage_3_HeroSpin_2, a mouse-down that passes the bGameStop and bPauseBtn2Die checks first hides HeroNormalTypeGams, shows HeroTwinTypeGams and sets bHeroSpin. Only after that does it test whether the tap is in the right 100 pixels and top 200 pixels of the screen. If so, it returns without launching. So a pause tap still changes the hero's look and stops its own spin, and after unpausing the hero sits frozen as a twin. The fix is to move the type swap and bHeroSpin below the pause-corner return, so they run only for a real launch tap. I prefer this to undoing the changes inside the pause branch. That branch would have to know the earlier state, and reordering keeps the launch path the same.

The same pattern probably exists in the other hero-spin scripts in stages 3 and 4, so those need the same reordering. A test should tap inside the corner and check that the normal graphic is still active and bHeroSpin is still false. It should then tap outside the corner and check that the swap and launch happen as before.